The Wizards node and the traces-and-logs node under configuration open help pages that no longer match the help content. Help requests are going through a separate OEM help provider, which has its own set of page identifiers. The nodes should point at the right configuration and configuration-files pages in that provider, so that pressing F1 or Help opens the topic that fits the node.

Right now this file builds two scope nodes, the Wizards node and the node added as tracesAndLogsNode. Each gets a HelpTopic made from FmHelp.GetHelpFilename() plus "::/" plus the page for FmHelp.HelpPage.Configuration or FmHelp.HelpPage.Files. The plan is for help to resolve through Valmebex.Oem.FmHelp, and that class names its pages differently. I believe configurationParent and configFiles are the equivalents here. The other node files take the same approach. They add a using alias, FmHelp = Valmebex.Oem.FmHelp, and switch to the new page names, for example diagnosticParent, manageParent and dashboard.

I will use the alias instead of a plain using Valmebex.Oem. That way any remaining unqualified FmHelp reference binds to the OEM class and nothing becomes ambiguous, and the call sites keep their current form. Some workload forms use a plain using, but the scope nodes go with the alias. I need to confirm that configurationParent and configFiles really exist on the OEM HelpPage enum and map to real pages in the help file. Some of the new names look odd, such as favories, so I should check each mapping and not guess from the spelling. A useful test is to build every node and assert that each HelpTopic resolves to an existing page in the help file.